The end-to-end play tests never play a real level. Nothing checks that a level picked from the world map loads with the right name, or that its enemies, traps and pickups behave as they should. A player-facing regression in the Forest could ship unnoticed: a trap that never drops, a charge that stops killing flying enemies, a pickup that does nothing, or a finished level that is not recorded. I want one test that opens a Forest level the way a player does, plays it to the end, and confirms every hazard and pickup on the way works and completion is saved.

The existing tests in this fixture drive the game through its real menus. They use StartToTheMainMenu, Click, Until and Press, and they finish by asserting that the collected errors list is empty. What they cover is navigation: settings opening and closing, the achievements panel. None of them enters a level and plays it, so the gameplay systems that matter most to a player have no end-to-end coverage. That means enemies, charges, traps, pickups, flying scores and the completion record.

The hardest part is getting to a level at all on a fresh profile, because only the first levels are open. I don't want to write save state by hand and couple the test to the save format. The control page in the settings already has an unlock button that opens every level and marks the cutscenes seen. Going through it keeps the test on the same path a person would use. From there it is the world map, the Forest, then Level3. The Forest's levels share one scene: the loaded level name is "Level1", and IntroGUI has to show "Forest - 3". I assert that text because the shared map showing the wrong number is exactly the kind of mistake a shared scene invites.

Holding a key is the one new primitive. Press taps a key, but a charge or a jump needs the key down across several frames. So I add a small Hold helper that sets the key, runs PlayerLoop for the given frames, and releases it, which is what the host's key command does. I keep it static and next to the test rather than changing Press, so the existing tests keep their behaviour.

The run itself is checked against the knight's x position, with each hazard tied to a distance. Past 30 the current pickup should be the ghost potion, ID 41. At 103 a 60-frame charge must kill the flying enemy: the knight stays alive, the kill count becomes 1, and the FlyingScoresGUI prefab is active with text starting "+". At 139 a shorter charge kills the raven. Once the knight is past the raven, the hanging trap should already have dropped below y 1, and a 30-frame jump at 170.5 clears it. By 225 the quake hammer should have dealt with the spike, the spider and the briar. I check that the knight is alive and that the ForestBriar's collider is disabled. At 237 the cursed coin, ID 42, should have enabled the AntiCoinMagnet collider. At 252 a charge beats the rolling log.

These positions and frame counts depend on the current layout of the level and the knight's speed. Moving an object will break the test, but that is acceptable, because a layout change should prompt a review of this route anyway. Each Until carries its own message and a generous frame budget, so a failure names the hazard that stopped the run instead of timing out vaguely. Reading the kill count right after each of the first two Holds also catches a charge that misses.

The test ends by waiting for the Menu element to switch on, up to 3600 frames. Then it asserts that the Forest state at index 2 records Collectible1 as completed; that index is probably zero-based for level 3. It finishes with the same empty-errors assertion the other tests use, so any logged exception along the way fails the test. Nothing outside this test file needs to change.